The technical indicators each spell the same operations differently. Queuing an appearance or data change goes through several different entry points depending on the indicator. Updating the value label's colour or clipping uses per-class method names. The inherited X shift, the input-indicator reference and the chosen OHLC field each carry names that differ between the property that sets them and the one that reads them. I want one consistent vocabulary across all indicators, so that reading, reviewing and adding an indicator doesn't mean learning a new dialect each time. Chart behaviour must stay exactly as it is.

Right now the property-changed callbacks in this indicator queue their work with `self.TaskManager.EnqueueOnMainThread`. Other indicators use `target.EnqueueWork` or `InvokeChange` for what is clearly the same thing: running the lambda where the chart objects may be touched, then calling `Update` with `Data` or `Appearance`. The label calls vary just as much. Here it is `UpdateLabelAppearance` for colour and a direct `LimitYToStackSegment` assignment. Elsewhere it is `SetLabelColor`, `SetLineColor` or `SetLimitYToStackSegment`. None of this differs in intent, only in spelling.

I'm routing every queued change through the shared base entry point `Begin_InternalChange`, and every label update through the label's `SetValueLabelStyle` and `SetHidden`. That way the callbacks in this file read the same as those in the linear regression, kurtosis and MACD indicators. The alternative the code suggests is leaving `TaskManager` exposed and converging the others on it. I prefer going the other way, because indicators then stop reaching into the task manager directly.

Before relying on `SetHidden`, I still need to confirm that it applies the clipping flag the way the old `LimitYToStackSegment` assignment did. The series still gets `LimitYToStackSegment` set directly, and the label must keep being clipped the same way as the line.

Input handling has the same naming problem. `CalculateIndicatorValues` resets `InputValuesCorrection` to 0. If `s_indicatorInput` is set, it pulls that indicator's outputs and copies `s_indicatorInput.InternalInputValuesCorrection`. Otherwise it switches on `s_field` to pick open, high and similar series from the chart data. So the X shift exists under two names, one for writing and one for reading from the source. I'm collapsing it to a single `indicatorOffset`, read straight off `_source`, and renaming the field selector to `_ohlcField`. `UpdateIndicatorSeries` then adds `s_endCorrection + indicatorOffset` to each X, and its doc comment has to follow the rename. The same renames must land in every indicator that shares this input logic, and in whatever declares these members. Otherwise the chain of one indicator feeding another breaks at compile time.

After updating the series and signalling dependents, the method currently calls `RecalculateMouseOverDataSeries`. I'm switching it to `PerformReset`, the shared name. I need to check that `PerformReset` still covers the mouse-over recalculation, so hover data doesn't go stale after a data update.

Some edge cases have to stay exactly as they are:
- The early return when `s_dataSeries` is null, before anything is queued.
- The fallback to output 0 when `_seriesIndex` is negative or `_seriesIndex + 1` exceeds the number of outputs.
- The behaviour with no OHLC field chosen, or an unknown one, which leaves the Close input unchanged.
- The reset of the offset to 0 at the start of each calculation, so a removed source doesn't leave a stale shift.
- An empty values array, which would fail at index -1. That is not mine to change here.

A test should pin down several things:
- An indicator fed by another indicator places its points at x plus `s_endCorrection` plus the source's offset.
- The offset returns to 0 once the source is cleared.
- An out-of-range series index yields the first output.
- Changing colour or the clipping flag still updates both the series and the value label, changing width still updates the series, and each then triggers an appearance update.